In the report-summary routine, two local variables have names that do not say what they hold. `Totals` is one of two totals dictionaries in the method, next to `TotalsCurrency`, so it is easy to mix them up. `sx` gives no hint of its contents. I'd like both renamed so the names describe what they hold: the running per-event sums from `report.Zdarzenia`, and the rate text produced for the first report. The report output must stay exactly the same. This is a readability cleanup so the method is easier to follow and maintain.

The method groups report objects by currency and writes per-report text into `sr`. When `lastReport` is null, it first appends the rate block returned by `GenerateReportRates(Rates, report, 42)` and adds a dashed separator if that block is not empty. It then loops over each report's `Zdarzenia` keys and accumulates their values into a dictionary. Integer values are summed directly. The other branch parses and adds the values and stores the result as whole units plus a two-digit hundredths part. At the end, both `TotalsCurrency` and that dictionary go to `BuildSummaryByTotals`. The trouble is only in the names. `Totals` sits next to `TotalsCurrency` but holds per-event sums, not currency totals, and `sx` is opaque.

I'll rename `Totals` to `EventTotals` to match what it collects, and `sx` to `rateLines` because it holds the rates text. I'm keeping the capitalized local style the method already uses (`DictCurrency`, `TotalsCurrency`) rather than changing conventions partway through. A larger refactor, such as pulling the accumulation into a helper, would touch logic and is out of scope.

Every use has to change with it: the declaration, the `ContainsKey` check and read, the write-back after accumulation, and the argument to `BuildSummaryByTotals`. For `sx`, that means the declaration, the append and the `IsNullOrEmpty` check. Both are locals, so nothing outside the method is affected, and a compile confirms nothing was missed. A test should generate a report from a fixed set of objects and compare the text byte for byte with the current output. It should include both integer and decimal event values, and one case where `GenerateReportRates` returns an empty string so the separator is skipped.